When an OAuth2 token request uses the form/query serialization mode (Query or Undefined), the extra values in config.Parameters are dropped, and only the Json mode sends them. Providers that expect fields like client_id in the form body reject the exchange. Extra parameters should go out in every mode.

Right now the Undefined and Query branch adds only grant_type and code to the request. The comment there says extra config.Parameters are sent only in Json mode, so the Json branch is the only one that builds them in. That leaves form-mode users unable to pass required provider fields. The fix is to iterate config.Parameters after grant_type and code and add each as a regular request parameter, so RestSharp places them in the form body. I have to null-check Parameters, since it is optional, and update the comment. The activity manager's GetAccessTokenForOAuth2 has the same gap, so it needs the same treatment.

A test should spin up a listener, run both the tracker's SystemCall path and the activity manager's method in Query mode with a client_id extra, and check that the body is exactly grant_type=authorization_code&code=c1&client_id=tracker. That pins both the presence and the ordering of the extra parameter.